A diagram that contains a hidden-block function block breaks in two ways. If the diagram is opened and saved again without that block's visibility being switched, saving fails, or the block's held shapes are lost. And when the block is shown, hidden and shown again, its rerouted links and connectors pile up instead of appearing once. Both should behave cleanly.

When the block becomes visible, IsVisibleChanged builds controlList and reroutes the held shapes' links through new connectors on the block. When the block is hidden again, each reroute connection is detached only from its far-end connector. The connection stays in the site's Connections, and the block keeps its connectors. So the next time the block is shown, a second set is added next to the stale one. To fix this, hiding should also remove each reroute connection from Abstract.Site.Connections and then clear Connectors. That way, each show starts from nothing. The alternative is to reuse the leftover connectors when the block is shown. That would mean matching them up against the current links, which is more fragile than starting fresh.

Serialization loops over controlList to add UIDs to UIDList. That list only exists after IsVisibleChanged has run. A freshly opened diagram whose visibility was never switched therefore has a null controlList, and saving it throws. I'll skip the loop when controlList is null and save UIDList as it was loaded, since nothing has changed in that case. Tests should cover two cases. First, a save, open, save, open cycle still lists the held block's UID. Second, showing, hiding and showing once leaves two diagram connections, two links on the source output, and a single connector on the hidden block.